Configuration entity classes, such as the shaft centerline data entity, fetch their persisted element names, property names and value keys through a string-lookup accessor whose class and method names (CBOHRJYBDF.DSJGNYIMDQ) say nothing about their purpose. That makes persistence definitions and property accessors hard to read and review. The lookups should go through a clearly named accessor, used the same way across the configuration code, with identical strings and unchanged persistence and property behaviour.

In this class, each string the entity needs comes from a call like global::CBOHRJYBDF.DSJGNYIMDQ(n) with an integer id. That covers the element name in PersistanceDefinition, the BearingClearance object definition name, and the keys passed to GetValue and SetValue in the BearingClearance property. The same pattern appears in the relay input owner, the phasor domain entity, the configuration section and the XMX device processing block. Nobody reading these definitions can tell from the call what it does, so I want one descriptively named accessor, EmbeddedStrings.GetString, and every call site switched to it.

The integer ids must stay exactly as they are. The persisted names and value keys depend on them, so a changed id would break loading of stored configurations or mismatch property notifications. The getter and setter of BearingClearance pass different ids (28409 and 29242). The relay owner's Input and IsInputInverted do the same, and their comments warn that these keys must be kept in step. I keep each pair untouched rather than trying to unify them.

This file used the global:: prefix, as did the phasor domain entity, while the others did not. Dropping it means EmbeddedStrings has to resolve from this namespace, so I need to check the using directives or where the class is declared. Further call sites in other projects need the same swap, and no reference to the old accessor should remain.

A test should load a stored shaft centerline entity and save it again, checking that the element name and the BearingClearance value round-trip. It should also check that setting BearingClearance is observable through its getter.